The summary-line code that writes the stay-identification mode and the import type uses `TypeIdentSejour` and `TypeImport` member names that the rest of the application no longer uses. It needs to use the shared names so it builds and labels each establishment's settings correctly.

This method builds the `periode` string: version, signature, then a label for how stays are identified, then ";Extraction manuelle" depending on `TypeImportFichiers`. The comparisons use `TypeIdentSejour.NumSejournverif_5chardroite`, `TypeIdentSejour.trioRUM_etablissement_annee` and `TypeImport.Selection`. The screens that save these settings now use `NumSejourPMSI`, `NumAdminPMSI`, `NumSejInterne`, `Fichier` and `Dossier`. So the old names probably fail to compile, or at least never match what gets stored. I map each label by meaning. "Numérotation propre à l'établissement" is the establishment's internal numbering, so it goes with `NumSejInterne`. "Trio RUM / établissement / année" goes with `NumSejourPMSI`. Manual extraction is the single-file mode, so it goes with `Fichier`, not `Dossier`.

I am not renaming the enums back, because the other screens and the import service are already moving to these names. The branches that follow, probably the administrative-number case and the fallback, still need a look so that no stale name is left. A test should check the label produced for each `IdentSej` value and for both import types, with "Extraction manuelle" appearing only for `Fichier`.